The bias scan page does not compile against the labelled acquisition input control. Its six inputs (wait time, DAC step size, scan points, starting offset, STJ bias and zero adjust) ask for a text-box input using a spelling of that input kind which the control does not define. Other pages have the same problem with unit names. The page should build again and open in the designer, with each of those inputs still shown as an editable text box and behaving exactly as before, so that bias scans can be set up and run.

This page's designer code sets up six AcquisitionInput controls: acquisitionInputBiasScanWaitTime, acquisitionInputDacStepSize, acquisitionInputNumberScanPoints, acquisitionInputStartingOffset, acquisitionInputSetDac and acquisitionInputStjSetZero. Each one sets AcquisitionInputUI to AcquisitionInput.QuaronixInputUI.Textbox. That is the only thing wrong in this file. Everything else in those blocks (format strings, AcquisitionInputLeft of 100 or 70, width 60, names, tags, centred text) is fine and stays as it is.

The cause is the control's QuaronixInputUI enumeration. It names the plain text input TextBox, with a capital B, and it also uses TextBox as the default for _InputUI. No member is spelled Textbox, so the references do not resolve and the page fails to build. The same kind of mismatch is being fixed in other designer files for units: Microseconds and us become MicroSeconds, s becomes Seconds, and cps becomes CountsPerSecond. This page is simply the one that uses the input-kind names.

I could add a Textbox member to the enumeration as an alias for TextBox, which would leave every call site untouched. I would rather not. With two names for the same value, the designer's property grid has to pick one of them when it shows the value and when it writes designer code, and the choice is not predictable. It would also make it unclear which spelling is the real one. Since designer code is meant to be edited to match the control, I will point the six references at TextBox. The value they choose does not change, so none of these inputs behave differently.

There is one odd case. TextboxReadOnly in the same enumeration keeps the lowercase b. It is unclear whether that is intended, and nothing on this page uses it, so I will leave it alone and not rename it in passing. The references here are written as AcquisitionInput.QuaronixInputUI without the QUARONIX.UI namespace, while other designer files spell the namespace out. This file therefore needs to resolve AcquisitionInput through a using directive or its own namespace, and I still need to check that it does. If it does not, the bare name will not compile even with the member spelled correctly.

Beyond this file, I will search the project for every remaining use of Textbox and of the old unit names. Any page not updated will fail the build the same way. I will also check hand-written code that compares AcquisitionInputUI or sets it at run time, because the compiler catches those the same way but they are easy to miss when only designer files are swept.

For verification, the solution should build with no unresolved enumeration members. This page should open in the designer without errors, and the designer should write TextBox back unchanged when it saves. At run time, each of the six inputs should show as an editable text box at its set left position and width. A value set from code should display through its format string, such as {0:g} or {0:0.###}, and should not raise AcqInputUpdated. Typing into the input should raise AcqInputUpdated, with NewValue reflecting what was typed. A small test that builds the control with AcquisitionInputUI set to TextBox and checks the hosted input type and the event behaviour would pin this down.